The input-binding screen crashes when its OnDone event has no subscriber and the user clears a binding, either with a left mouse click or through the other clearing path that plays "bink_low". Clearing should always work, whether or not anyone listens for completion.

Both places where the mapping is cleared call mInputMapping.Bindings.Clear() and then raise OnDone directly. The left-click path even carries a comment saying it skips the null check that another path makes. With no handler attached, OnDone is null and calling it throws. In the left-click path that happens after the bindings are cleared but before the "bink" sound plays and before the early return, so the user gets an exception instead of feedback. I'll wrap each call in an OnDone != null guard. That matches the guarded path the comment mentions, so all completion paths look alike. I could instead give the event an empty default delegate, but that changes the declaration and departs from the local pattern.

Nothing else about the order changes. Bindings are still cleared first. "bink" still plays after OnDone. "bink_low" still plays before it. A test should run both paths with no subscriber and check that there is no exception, the bindings are empty, and the sound plays. With a subscriber attached, the handler should be called exactly once with the screen as sender and null as the args.